When a caller explicitly sets DurationInMinutes to 0 on this model, the value is silently left out of the serialized JSON. The API then cannot tell a deliberate zero-minute duration from an unset one. An explicitly set zero should be sent.

The DurationInMinutes property carries a DataMember attribute with EmitDefaultValue = false. Its setter records that the caller touched the value by setting _flagDurationInMinutes to true, but that flag does not help on the serialization side. The setter's own comment admits this: because 0 is the default for a long, the serializer drops the member whatever the flag says. So the flag's intent, which is to distinguish "explicitly set" from "never set", is defeated for exactly the value where it matters.

The simplest fix is to switch the attribute to EmitDefaultValue = true and update the setter comment to match. The catch is that 0 is then always written, even when the property was never set. I should check how the rest of the model uses the _flag field, and whether a ShouldSerialize method or the equality and hash code logic depends on it. That would show whether unset-versus-zero still needs handling elsewhere. A test should serialize an instance with DurationInMinutes set to 0 and assert that "durationInMinutes": 0 appears in the JSON. It should also cover a nonzero value.